Several things go wrong when closing years are set and when the project dictionary is imported. If a project name contains curly braces, logging the closing-year message fails. The import breaks when the XML file has no declaration or starts with a comment. It reports "Słownik przedsięwzięć został wczytany do bazy" even when nothing was imported. A category left over from an earlier position can be reused when the lookup finds no single match. The responsible unit's ID is lost when it is read. Logs and imported data need to reflect what actually happened.

The two closing-year log calls concatenate the project name into the format string itself and pass string.Empty as an unused argument. A name containing a lone "{" or "}" makes String.Format throw a FormatException. What should be a logged error or success message then becomes a crash in the middle of the loop. The fix is to put placeholders in a literal format string and pass nazwa and rok as arguments. Dropping String.Format is the other option, but placeholders keep the existing style and also fix the success message, which uses two values.

In the import, the planning document is found through xmlDoc.ChildNodes[1].ChildNodes[0]. The comment says this assumes node 0 is the declaration and node 1 is the root. A file without a declaration has the root at index 0, so ChildNodes[1] is null or points at something else. A leading comment or processing instruction shifts the index too. DocumentElement always gives the root element whatever comes before it, and it fits the updated comment. The first child of the root is still taken by index. A leading whitespace or comment node inside the root would still cause trouble, but that part is unchanged and is probably outside this task.

The success message is written unconditionally after the loop, even when no attachment node led to a call to Importuj. To log it only when something was imported, I keep a local flag and OR in CzyDostepnyImport after each Importuj call. I still need to check that CzyDostepnyImport reflects the outcome of the most recent Importuj call rather than some earlier state. If it does not, the flag would be meaningless. The method still returns true in every path that reaches the end, so callers see no difference in return value.

In the category lookup, WPFKat is only assigned when dvKategorie.FindRows returns exactly one row. Otherwise it keeps whatever value it had. If it is declared outside the per-row loop, which seems likely, a failed lookup silently inherits the previous position's category. Clearing it to Guid.Empty makes a failed lookup visible as "no category". Downstream code must accept Guid.Empty where a category is expected, so I need to check how WPFKat is used afterwards. The comment also has to change, since it currently says WPFKat stays unchanged.

For JednostkaOdpowiedzialna, ReadString runs before GetAttribute("ID"). ReadString moves the reader to the end tag, so GetAttribute no longer sees the element's attributes and JednostkaOdpowiedzialnaID ends up null. That would also push every unit into the name-based fallback lookup. Reading the attribute first and the text second fixes this, and the comment should explain why the order matters.

Tests should cover:
- a project name with braces, logged without an exception;
- an XML file with and without a declaration, and with a leading comment, importing the same data;
- a file whose attachments trigger no Importuj call, producing no success entry;
- a position whose category lookup finds zero or several rows, getting Guid.Empty and not the previous row's category;
- a JednostkaOdpowiedzialna element with an ID attribute, keeping both its ID and its name.